When two threads read `SessionId` (or `Hash`) at the same moment before a session exists, each one sees the unset id and registers its own session with the server. The client ends up with duplicate registrations and the threads may disagree on the id. Concurrent first reads should register exactly one session, and every caller should get the same id.

Today the `SessionId` getter checks `mvarSessionId == 0` and calls `GetSessionNp()` with no synchronisation. Two threads can both pass the check before either one assigns the id, so both register. `Hash` already locks `syncHashGetCount`, but that only serialises `Hash` callers against each other. A `SessionId` reader running at the same time still races it. The fix is one dedicated lock, `syncSession`, around the check-and-register in both getters. The second caller then waits, sees a non-zero id, and skips registration. I nest it inside `syncHashGetCount` in `Hash`, always taking it in that order, so the two locks cannot deadlock. I'm not reusing `syncHashGetCount` for `SessionId`, because that lock also guards the hash counting. I need to confirm `syncSession` is declared as a private readonly object.

I also need to check whether other paths, such as a session reset after a failed call, write `mvarSessionId` outside this lock. If they do, they could still race with this code. A test should start two threads on a barrier, have both read `SessionId`, and assert that both get the same id and that the server recorded exactly one `SessionRegisterDetail` call.